In the EF entity model, observations are mapped with OBS_Deleted as a nullable DateTime, but the column is a deleted flag. Loading or saving observation rows therefore does not match the data. OBS_Deleted should be mapped as a nullable boolean so observations read and mark deletion correctly.

Today the observation entity declares both the _OBS_Deleted field and the OBS_Deleted property as DateTime?. The column is probably a flag, not a timestamp, so this mapping does not fit. The old delete path in the project code looked only for a DateTime? property whose name ends in "_Deleted". With the type changed to bool?, that lookup would miss observations and fall back to DeleteObject. So the delete helpers need to handle both kinds. IsDeletedRecord counts any non-null value other than false as deleted. MarkDeletedRecord writes DateTime.Now for a date column and true for a flag column. Both skip names starting with "V_".

The entity change itself is small. The attribute stays IsNullable = true, and the SetValue call keeps the same name. Null and false must both read as not deleted. Any place that still compares OBS_Deleted against a DateTime or filters with "== null" probably needs a look.

A test should check three things. Marking an observation sets OBS_Deleted to true. IsDeletedRecord returns false for null and for false. A record with a DateTime deleted column still gets a date.